Starting a training plan can crash the app. If the plan download fails, the exception escapes the async void start command unhandled, so the calendar never opens and the app may go down. The failure should be contained so the user stays on the current screen.

Right now StartTrainingPlanCommandImplementation is async void. It awaits StartTrainingPlan, then closes this view model through _navigationService and navigates to TrainingPlanCalendarViewModel. If StartTrainingPlan throws, the close and navigate calls are skipped. That part is fine. The problem is that the exception has no Task to land on, so it goes to the synchronization context and probably takes the process down. The doc comment even says it is not caught here.

I'll wrap all three awaits in one try/catch and log the exception with Debug.WriteLine. Then a failure in StartTrainingPlan leaves the user on this screen. The alternative would be making the method return Task, but the command binding probably needs a void handler. Catching inside is the usual pattern and keeps the signature as it is. One edge case: if Close succeeds and Navigate fails, the screen is already closed, so that case may still need a look. I'll update the doc comment to match. A test should make StartTrainingPlan throw and check that no close or navigate happens and that nothing propagates.